The color-scheme type passed to every ribbon item's Paint method has an unclear name, JNSDF. That makes override signatures hard to read and hard to write for anyone extending ribbon items. Give it a readable, descriptive name and use it consistently across all item painting code.

Every ribbon item overrides Paint(Graphics, RibbonTextRenderer, JNSDF colorScheme, Font, Color, Rectangle). The same type also appears in DrawButtonBackground, DrawArrow, PaintNormalTab, PaintSelectedTab and DrawSplitDropDownLargeButton. In this item, Paint just hands colorScheme to VisualStyleHelper.FillItem with false and then sets up the text renderer. Nothing about the behavior is wrong. The problem is that the name JNSDF tells a reader nothing about what the parameter holds. I'm renaming the type itself to RibbonColors rather than adding an alias or wrapper. A second name for the same type would leave the overrides inconsistent.

Because Paint is an override, the base declaration and every derived item have to change together, or the overrides stop matching. That includes the fully qualified Janus.Windows.Ribbon.JNSDF spellings. Helpers like JNSBY.e and VisualStyleHelper.FillItem take the scheme too, so their signatures probably need the same update. Painting output should stay the same. The real check is that everything compiles and no reference to the old name is left anywhere.